The two loops that map sub-functions onto the status labels in group_Status, one in the constructor setup and one in OnUpdateName, are hard to read. The bound variable has an unclear name and there are casts that add nothing. I want both loops easier to follow, so the reverse indexing from children to functions is obvious. Behaviour must stay exactly the same.

Both loops compute the index of the last child of group_Status and store it in a variable called num3. That name says nothing about what it holds. They then walk i from zero to that bound inclusive, pair functions[i] with Controls[num3 - i], and copy Enabled onto each CStatusLabel, with the constructor loop also copying Name and BitField. The comment in the constructor explains why the order is reversed, but num3 hides the intent. I will rename it to last in both places so that "last - i" reads as counting back from the final child.

The int cast around Controls.Count - 1 does nothing, because Count is already an int. The (bool) cast on functions[i].Enabled suggests Enabled is probably already a bool. If so, the cast can go and the assignment to label.Enabled stays a plain bool copy. I need to confirm the declared type of Enabled first. If it turns out to be object or nullable, dropping the cast would not compile or would change meaning. I am leaving the logic alone. The null check on functions stays, as do the inclusive bound, the SetLedControl call and the assumption that SubFunctions has at least as many entries as there are labels. This is a rename and cast cleanup only, so no new test is needed. Any existing check that labels get the right name, bit mask and enabled state in reverse child order should still pass unchanged.